The interop wrapper constructors, including the one on PlatformLeaderboardException that takes a message string, use meaningless local names such as `value` and `intPtr` for the runtime-invoke exception slot and the argument array. Readers have to trace each call to work out what these locals hold. The wrappers should use names that say what each local is for, and behaviour should stay exactly as it is.

This constructor allocates the native object and builds a one-slot argument array on the stack holding the converted message. It calls `il2cpp_runtime_invoke` with the ctor method pointer and a `ref` slot where the runtime writes any thrown native exception, then passes that slot to `RaiseExceptionIfNecessary`. The exception slot is called `value`, which in C# reads like a property setter's parameter. The argument array is called `intPtr`, which only states its type. I'll rename them to `exc` and `args`. Those are the names I'm using in the sibling wrappers I'm tidying, such as the AbstractPlatformCore event accessors and the BaseAuthValues and DirectoryFileInfo constructors, so the pattern reads the same everywhere.

This is only a rename. The stackalloc size, the string conversion, the invoke arguments and the exception check stay identical, and the comments already describe the roles, so they need no edits. I'll keep the `nint` spelling here rather than switch to `IntPtr`, because it is the same type and the change is about names. Nothing in behaviour changes, so a test only needs to confirm that constructing the exception with a message still works and that the build is clean.